The device tests only ever connect the simulated 500 gauge, so nothing exercises an adhesion (pull-off) gauge end to end. A 510 is now in range in the simulated setup, and I want a test that connects it from the main menu through the Bluetooth picker, takes a measurement from an adhesion batch's live reading tab, and checks that the saved reading carries the right pressure and plot points. This matters because the adhesion path (live tab, confirmation prompts, reading storage) could break without any failing test. Existing 500 tests must keep working unchanged.

Today the helper that connects a gauge is hard-wired to the 500. It answers the "Select a Bluetooth device" prompt with "E-500-123456", runs the main menu's BluetoothClassicCommand, waits until some gauge whose GaugeType is GaugeType500 reports SupportsBatching, and returns the single such gauge as an IGauge. There is no way to ask it for another model, so a 510 test would have to copy the whole dance.

Rather than copy it, I'll make the helper generic over the gauge class, with the device name as a parameter defaulting to the 500's name. Filtering with OfType<T> on the gauge list replaces the GaugeType check and also hands back a strongly typed gauge, so the caller can read Gauge510 members without a cast. Existing tests call Connect() with no arguments, so I keep a parameterless overload that forwards to Connect<Gauge500>(); they stay untouched. One thing I need to check is the class hierarchy: if Gauge510 happens to derive from Gauge500, OfType<Gauge500>().Single() would throw once both are connected in the same run, whereas the old GaugeType test would not. If that's the case I'd need an exact type match instead.

The simulated device list also needs a 510. I'm adding "E-510-444444" of kind "510" with one live reading of value 3.5 and duration 1, and updating the description of what's in range. The serial should come out as "444444", which is worth asserting first since the batch is tied to the gauge by that id.

The test itself: fetch the "Pulls" adhesion batch in the "Adhesion" project, set its GaugeId to "444444", sync it, reindex the Data folder, and open Pulls.el13 through the indexing service's viewer. Then wait for the tabbed page, switch to the child whose binding context is AdhesionBatchLiveReadingPageModel, and wait for MeasureCommand to become executable, since that presumably depends on the gauge being recognised as this batch's gauge.

Measuring raises prompts. I pre-answer "Change gauge settings" and "Save" with "Yes". The "Save" answer must be removed in a finally block so a failure here can't leak an automatic yes into other tests sharing the host. Because the simulated pull has a duration, a single wait might not cover it, so I wrap the wait for IncludedCount == 1 in a short loop that stops as soon as a reading appears, giving it up to four tries.

What to pin down: the included reading is an AdhesionBatchReading with Pressure 3.5; it stores 20 plot points; the last plot point equals the final pressure of 3.5, and the first is 3.5/20, which checks that the ramp is recorded from its start rather than only the peak. Tolerances of three decimal places match the style of the other assertions. Finally return home so the next test starts from the main menu.